Two movement bugs need fixing. A standing jump drifts sideways when horizontal input is held mid-air, though air steering should follow ground speed and a standing jump has none. A camera snap to a player tilted slightly downward ends at the pitch limit instead of just under level. Both make control feel wrong.

In the player's airborne entry, airSpeed comes from moveDirection.sqrMagnitude times airSpeedMulti. The comment says this is meant to follow ground speed. But moveDirection probably already carries a vertical part when this runs, so a standing jump still gets a non-zero airSpeed and steers in the air. I will square only the x and z parts. That keeps the squared-speed scaling (full walk, sneak) and drops the vertical part. The test adds a Run(1) before the jump press so the player is settled. It then holds Horizontal at 1 for the rest of the flight and asserts position.x is still 0 on landing.

In PlayerCamera, rotMove is taken straight from transform.eulerAngles, both in Start and after a snap. Unity reports a -1 degree pitch as 359, so the pitch clamp sees a large value and pins it to the limit. I will normalise rotMove.x with Mathf.DeltaAngle in both places rather than change the clamp, so every later use sees -180..180. The test tilts the player to -1 pitch, snaps, and checks the rig pitch reads 359 and the camera's local z is about -12.85.